The MPP power-transfer test and several other MPP test cases call shared helpers (Start_Service, startTestCase_MPP, waitforvalidMsgs, GetExpectedQIphase) with named-argument labels that no longer match those helpers' parameter names. The same parameter is labelled differently from file to file (timeOut, msgTimeOut, TimeoutInSeconds). These calls probably no longer compile, which blocks the test suite from building. Each call should bind its values to the intended parameters so the tests build again and keep their current timing and phase-lookup behaviour.

Right now this test starts the service with a label called startfw. It starts the MPP test case on Coil_2 with labels such as isgotocomLowPowerPhase_required. It waits for firmware messages using timeOut, waitforminms and updatedMsgCount. It looks up the power-transfer phase with setvalTotatalInducedPower. Other files pass what look like the same slots under different names: blnusetwocoils, msgTimeOut, TimeoutInSeconds, authIndex, direction. A C# named argument must match a real parameter name, so labels this inconsistent probably don't match the current signatures and stop the build.

For most calls I'll drop the labels and pass the values by position, in the order they already appear: 16, coil, phase, true, true; then 10, 300 and the update count; then 0 as the third argument to GetExpectedQIphase. This works only if that order is the true parameter order. I still need to check each signature, because a wrong position is a silent logic change, not a compile error. GetExpectedQIphase is the risky one, since callers have labelled its trailing integer three different ways. Start_Service is different: I'll keep it named, as IsTempSensorEnable, because the false probably needs to skip earlier optional parameters. I need to confirm that suppressing the temperature sensor is what this test wants. Where a value targets a later optional slot, as with ExpectedmsginPhase, the name must stay.

Every call site that uses the stale labels has to change, including those in files not covered here. A clean build is the main check. Beyond that, the test should still wait at least 300 ms and up to 10 s, and should still find the expected power-transfer phase.